Slot421's start-game chain still converts into the Core ReelNet StartGameResponse, while the rest of the machine's providers now produce the ReelsEngine BaseGame ReelNet models. The registration should target the ReelsEngine response so the converted start-game data matches what the rest of the machine expects.

Right now the provider factory registers _regularStartGameProvider as a converter from Slots.Common.API.Model.Machine.StartGameResponse to ZALVETIA.Machines.Core.ReelNetAPI.StartGameResponse. The spin providers and the start-game feature provider now build ReelsEngine.BaseGame.ReelNetAPI types, for example FeatureMessage, FreeSpin and Bet. So this registration is probably the remaining link that still names the Core type. The factory resolves converters by their generic pair, so whoever asks for the ReelsEngine response would find no converter. I keep the fully qualified names because both Slots.Common and the target namespace define a StartGameResponse, as the comment says of Core. An alias at the top of the file would also work, but it would hide which one is meant at the call site.

_regularStartGameProvider's own declared generic target still needs a look. It has to implement the ReelsEngine pairing, or the Register call will not compile. Any consumer that resolves the Core pair also has to move over. A test should resolve the Slots.Common-to-ReelsEngine StartGameResponse converter from the factory and check that it returns a populated response.